Several test classes each carry their own private copy of the same recursive helper that walks a control tree, and one of them also has a private routine that drives the save dialog by matching a hard-coded offered file name. A new test class for the support and troubleshooting pages needs both of these too. Rather than copying them again, the tests should share one implementation. The save-dialog driver should also accept any offered name, not just "System Profile", so copies stop drifting apart.

Right now the disk utility tests define a private static All(Control) that yields every child control recursively. The Button, Scan and ScanResult helpers and the empty-folder test use it to find the single ComboBox, ListView, matching Label or localized button. The system profile tests have an almost identical copy; only the loop variable is spelled differently. They also have SaveTheOfferedFileIn. It runs a WinForms timer that polls Application.OpenForms for a form with a "Save" button and a ComboBox whose text is exactly "System Profile". It then prefixes the folder to that name and clicks Save. The new support tests would need the same walk, so a third copy is the wrong direction.

I'm moving both helpers into one internal static class, Forms, in the test namespace. All stays a plain recursive iterator. SaveTheOfferedFileIn takes a Func<string, bool> that decides which ComboBox text counts as the offered name, so each caller says what it expects. I considered a string parameter for exact matching, but a predicate costs nothing and lets a later test match on a prefix or extension. The timer and click behaviour stay as they were.

In this file the change is mechanical: delete the local All and call Forms.All at each site. Because each call makes its own enumerator, the iterator has no shared state between calls. The profile test passes name => name == "System Profile", which keeps its match the same. The existing tests are what pin this down: the empty-folder scan still finds exactly one ListView and the label naming the folder, and the profile test still saves "System Profile.html" into its home folder. Any other test files with their own copy probably need the same switch, which is worth a search.